When tiles are combined for a combo, the combine method starts the move animations but never reports back. The combo-finished event is never raised, and the caller's completion callback is never invoked. Anything waiting for the combine to end never learns that it did. Both the finished event and the callback should fire exactly once, after every combining tile has reached its destination. This includes the case where no tile actually moves.

Right now the method raises the combo-started event and then loops over the tiles. A tile whose piece allows destruction is marked combining, has MoveEnabled turned off, and gets a DOLocalMove tween toward dstBoardPiece. The tween's OnComplete only clears IsTileCombining. Other tiles are marked not combining at once. Nothing ever invokes onAnimFinished or RaiseOnCombineTilesForComboFinished, and the existing comment says so outright. The callers probably depend on at least one of these to continue the turn.

I want a shared countdown closed over by every tween's OnComplete. The counter starts at one, as a guard held by the method itself, and goes up by one for each tween started. Each completion decrements it, and the method releases its guard after the loop. Whoever brings the counter to zero invokes onAnimFinished (if it is not null) with dstBoardPiece and false, then raises the finished event. The guard covers two edge cases. First, if no tile allows destruction, the finished work runs synchronously. Second, a tween that completes instantly cannot fire the finish before the other tweens are counted. MoveEnabled stays false as before.

Tests should check that the finished notifications fire exactly once with several tiles, with zero movable tiles, and only after the last tween completes.